DAL classes reach the connection helper by two different qualified names. Some use initconnect.DBConnection and others use Ldcommon.DBConnection. This makes it unclear which helper is meant. Every DAL call to Initconnection and Kill should use the same plain DBConnection reference, so one helper is used everywhere.

In this file, the constructor creates an Ldcommon.ldclasslibrary and opens its connection through initconnect.DBConnection.Initconnection. Two finally blocks then release it with initconnect.DBConnection.Kill. Other DAL classes write the same calls as Ldcommon.DBConnection instead. Having both prefixes means readers, and maybe the compiler, see two possible DBConnection types. I want each call written as a bare DBConnection, so that it resolves through the file's using directives and the namespace setup. Only the qualifier changes. The arguments, the call order and the kill in finally all stay the same.

Changing just this file would leave the inconsistency in place. So I'm updating every DAL class that uses either prefix, including the report classes whose comments describe the reconnect-before-query pattern. Whether the bare name resolves unambiguously to the intended class still needs a look at the using directives across the project. If both namespaces are imported, the build breaks. A build plus a smoke test that opens and kills a connection should confirm that behaviour is unchanged.